The control leaks GDI resources. The constructor creates a Graphics for the picture box, then overwrites it without releasing it. The off-screen bitmap, drawing surface, pen and brushes are never freed when the control is disposed. Repeatedly creating and closing the control should not leak handles.

In the constructor, canvas is first set from pictureBox.CreateGraphics() and then overwritten by Graphics.FromImage(pic). The first Graphics is never released, so its handle lingers until finalization. The intent, as the comment says, is that all drawing goes into the 60x60 off-screen bitmap. I'll dispose the picture-box Graphics before reassigning and reword the comment to say so. I'd rather keep that than drop the CreateGraphics call outright, because the minimal edit makes the intent explicit and avoids disturbing anything that depends on construction order. It still needs a look, though.

In Dispose(bool), only components is released today. Inside the disposing branch, after components, I'll dispose canvas, pic, pen, brush and brushBlack. canvas has to go before pic, since it draws on that bitmap. These fields are probably always non-null after construction, so I won't add null checks. A test should construct and dispose the control many times and assert that the GDI handle count stays flat.